Recalculate Account Balances in BalRecalcWindow walks the shared account file in whatever index order another window last left it in. So it may not list every account in code order. It should go through every account in code order and leave the file's order and position as it found them.

Right now the recalculation saves oGla.RecNo, calls GoTop, skips through to EoF and then returns to the saved record. It never sets an order. oGla is shared, so if another window switched it to a different index, the traversal follows that index. I think that index could also be limited or filtered, which would mean accounts come out in the wrong sequence in oDCBalancesMLE or get left out. GoTop and Skip only make sense relative to the current order, so I should set the order myself rather than trust it.

Before GoTop I'll record the current order with OrderInfo(5) and then SetOrder("CODE"). After the loop I'll call SetOrder with the saved order before GoTo(nRecord), so the caller gets back both its order and its record. The abort path leaves the loop through the same while condition, so it reaches the restore as well. A test should put the shared file in some other order first, run Recalculate Account Balances from the menu, and check two things: every account is listed in code order, and the file's order and record come back unchanged.